The scheduler hire popup no longer builds against the reworked business objects. SchedulerBO, PersonBO and BookingBO are now classes holding nested types rather than namespaces, so this form's imports and type references break. It needs to compile again and still resolve Customer, BookingMeta, Product and the selected person search type to the right business objects.

The form imports WelraRix.Server.Database.BusinessObjects.SchedulerBO as a namespace and types SelectedPerson as PersonBO.PersonSearch. Now that SchedulerBO is a class, a plain using directive on it is invalid, so I switch to using static to bring its nested types into scope, as the other forms and API classes are doing. The person search type is now reached as PersonBO.Search, so the property type changes to that. BookingMeta used to resolve from somewhere that no longer supplies it; it lives in BookingBO, and a file-level alias to BookingBO.BookingMeta is narrower than statically importing all of BookingBO.

Customer is the awkward one. Inside namespace WelraRix.App.Forms.Scheduler, lookup probably reaches the WelraRix.App.Forms.Customer namespace through the enclosing namespace before it considers file-level using static imports. So I alias Customer to SchedulerBO.Customer inside the namespace block, where it takes precedence. The existing Departure and Product aliases stay. The test is simply that the form compiles and binds the SchedulerBO Customer and the BookingBO BookingMeta.